In multiplayer Pipe, if a player places the first pipe next to the start and protects the opening round from spilling, then lets the round clock run out, the game never ends and no score summary appears. A timeout in that state should end the game normally.

In PipeGameController, the time-up handler stops the border pulse, plays the times-up sound and calls setSpeedFast, which should flush water through the pipes until it spills and the game finishes. The spillSafe flag stays set, though. Placing a connecting piece on the start shape's exit cell in the first round sets it, and while it is set the water is probably kept from spilling. So after the clock runs out nothing ever drives the game to the score summary. The clean fix is to clear spillSafe inside the time-up handler. That keeps the protection for the normal first-round flow and drops it only once time is over. Special-casing timeout in the spill logic itself would mean touching more code paths.

The test sets the RoundTime rule to 5 and boots multiplayer Pipe. It starts the round and drags a spawned shape that can enter from the start's exit onto the next cell, then asserts that spillSafe is true. After running 30 seconds, Canvas/ScoreSummary must be active.